Several shared game fields use the misspelling "Drow" where "Draw" is meant: the player's sprite-sheet cell coordinates, the ending-roll slime's animation column, and the counter that steps that animation. The misspelling makes the fields harder to find when searching for drawing code. It also reads as a different word, and it already clashes with correctly spelled names nearby such as BlockDraw and TransitionDrawing1. I want these fields spelled "Draw" everywhere they are declared, assigned, read or mentioned in comments. Game behaviour must not change: same frames, same timing, same coordinates.

Today the global parameter class declares Drow_X, Drow_Y, EndDrow_X and EndDrowCount. In this file, the game-over and clear paths set CharGraph to 4 or 5 and set Drow_X/Drow_Y to fixed sheet cells (32,64 or 64,64). The ending sequence switches on EndDrowCount++ and sets EndDrow_X in 32-pixel steps from 0 to 224 at counts 5 through 40. It resets the counter to 0 at 40. Other code reads these fields. TransitionDrawing1 writes the values, BlockDraw builds the slime rectangle from them, and the end-roll drawing builds r_EndRollSlime from EndDrow_X. The only problem is the spelling.

I'm renaming the fields rather than adding properly named aliases or wrapper properties next to them. Aliases would leave two names for one value, and the misspelling would live on in new code. These are public static fields referenced by name, so the compiler will flag any reference I miss. That makes a straight rename across every file that touches them the clean route. I'll update the declarations in the global class and every read and write in the drawing, transition and end-roll code. I'll also fix the doc comment on TransitionDrawing1 and the comment beside the end-roll matrix, so the prose names the new fields.

Nothing about values or control flow changes. The post-increment in the switch still checks each count from 5 to 40 before advancing, and the reset at 40 stays exactly where it is. EndDrawCount keeps its initializer of 0. Draw_X, Draw_Y and EndDraw_X stay uninitialized ints, as before, so their default of 0 holds until first assignment. I need to search the whole project for any leftover "Drow" spelling, in code or comments, beyond the spots I know about. Anything reading these fields through reflection or by string name would not be caught by the compiler, though that seems unlikely for a game like this.

For verification, a clean build is the main check, since any stale reference fails compilation. Beyond that, a quick play-through should confirm behaviour is unchanged. The slime should animate while rising and falling. The game-over and clear poses should show the same cells. The ending slime should cycle through its eight frames, one every five ticks. If there is any harness around the end-roll counter, it should confirm EndDraw_X reaches 224 and EndDrawCount resets to 0 at 40.